In the layered drawing canvas, the z-sorted list that GetVisualChild reads from is kept in sync only for additions. Every place that removes a visual from Visuals also has to remember to remove it from the sorted list by hand. Any caller that forgets leaves a stale visual that is still returned as a child. Removal should keep the sorted list consistent automatically, the same way insertion already does, so that a removed visual can never linger in rendering or hit-testing.

Today OnVisualChildrenChanged only handles visualAdded: it places the new visual into _sortedVisuals by z-index. It ignores visualRemoved. Because of that, the Remove branch of the CURD handler, the code that moves a paint visual to the bottom, and the loop that shifts a visual down one index each follow Visuals.Remove with an explicit _sortedVisuals.Remove. This is bookkeeping scattered across call sites, and one missed spot would leave GetVisualChild returning a detached visual.

I'll make the callback the single owner of the sorted list. When visualRemoved is a Visual, I take it out of _sortedVisuals before the add handling runs, so a replace that reports both a removal and an addition still works. After that, the manual removals after Visuals.Remove are redundant and I drop them. Keeping them is harmless, since List.Remove on a missing item just returns false, but it keeps the misleading idea that callers must do it. The bottom-placement path still needs its own remove and re-insert at index 0 after Visuals.Insert, because the add callback places the visual by its layer, not at the very front. I leave that pair alone and update the nearby comments to describe the new flow.

Tests should pin three things. After a CurdType.Remove, GetVisualChild never yields the removed visual and the child count matches Visuals. Moving a visual down or to the bottom leaves exactly one entry for it in the sorted list, with no duplicates. Mixed add and remove sequences keep the sorted list the same size as Visuals.